The review severity names are out of step with the words the product uses elsewhere. Risk and Warning don't match the Critical and Caution vocabulary of the coverage UI and its severity filter chips. The severity members should be renamed to match. Coverage rows must keep the same colours and icons as before, so only the naming changes.

CoverageSeverityDisplay maps a ReviewSeverity to a theme brush and an icon name. Risk gets SystemFillColorCriticalBrush and "warning-octagon". Warning gets SystemFillColorCautionBrush and "warning". Everything else falls to AccentTextFillColorPrimaryBrush and "info". The enum members are being renamed to Critical and Caution so they line up with the severity facet vocabulary (All, Critical, Caution, Informational). Once that happens, the switch arms here stop compiling. I'm only swapping the member names and keeping each mapping identical. I'm also updating the doc comments so they stop naming Risk and Warning.

The discard arm stays, so any other severity, including one added later, still gets the accent brush and info icon. The rename is probably mechanical across the ReviewSeverity enum and its other users, and those callers still need a look. Any string-based references to the old names, like serialized values or XAML, also need checking. A test should pin that Critical maps to the critical brush and octagon icon, and that Caution maps to the caution brush and warning icon. It should also check that another value falls back to accent and info.